Boss B levels play wrong in two ways. KaniBossB spawns with another enemy's prefab instead of its own, so it looks and behaves like the wrong enemy. The "leave" map parameter also gets a value that collides with another parameter. Boss B should spawn correctly, and "leave" should be read as a separate setting.

In the prefab loading block of BlockMapController, every field loads the resource named after itself except KaniBossBPrefab, which loads "Prefab/KaniAPrefab". That looks like a copy-paste slip. Any placement of boss B therefore instantiates the regular Kani A enemy. The fix is to point it at "Prefab/KaniBossBPrefab", following the naming of its neighbours. I should check that this resource exists under Resources/Prefab. If it doesn't, Resources.Load returns null and instantiation fails, which is worse than the current behaviour.

In the parameter parsing chain, "leave" maps to 4f. I'm taking that value to be already used by another parameter key in the same chain. The nearby keys use 8f and 10f, and 9f looks unused, so "leave" moves to 9f. I still need to search the chain and the code that consumes these codes to confirm nothing else uses 9f. I also need to confirm that whatever handles "leave" switches on 9 rather than 4. A good test loads a map with boss B and a "leave" parameter, then checks that boss B spawns and that "leave" is handled on its own.